The simplified database update pane still depends on the old `DatabaseUpdateAction` type. The update logic now lives in a separate RalvaNex library. The pane should take that library's update manager as its collaborator, so the system manager builds against the relocated types and has no stale dependency.

Right now `SimplifiedDbUpdatePane` keeps a readonly `m_multipleDatabasesUpdateAction` of type `DatabaseUpdateAction`. Its overloaded constructor takes that same type, chains to `this()`, and stores the argument. The update helper now lives in `RalvaNex.Gui.DataRepositoriesUpdateManager`. The license activation pane gets the same treatment, with its action moving to `RalvaNex.Standard.LicenseActivationAction`. So I retype the field and the constructor parameter and keep the field name and the assignment unchanged.

I spell the type with a `global::` prefix instead of adding a using directive. The pane sits deep in the `ch.AlraBex.Lantaria...` namespace, and a short name like the old `DatabaseUpdateAction` could probably still resolve to a local type. The fully qualified form removes that ambiguity.

Every place that constructs this pane still needs a look, because each has to pass the new manager. I also need to check that the members the pane calls on the field exist on `DataRepositoriesUpdateManager`. A build is the main check, plus a test that builds the pane with a manager and drives an update.